The system diagram's "Add Comment" context-menu item has nothing behind it. Right-clicking an empty spot of the diagram should place an empty comment at that spot, with its text open for editing right away. The diagram editor should also let subclasses put their own annotation commands on the document's tool bar, after the standard content.

Today the system diagram edit control has no way to put a comment at a given point. The shared context-menu commands can give the command the click position (a UIPosition) and the active editor, but they have nothing on the editor to call. So I am adding a protected internal PlaceTextAsComment(text, position, editText) on the edit control. It takes the transaction manager from Designer.ViewModel.Definition and hands the work to DocumentationNodePlacementHelper. It passes the documentation node catalog item's name, "SystemDiagram", the control itself, and the control as an IInteractiveTransactionOwner, so a comment is placed the same way a dropped image is. I keep it internal so the context-menu command in the same assembly can call it without it becoming public API. It returns false when nothing was placed.

For the tool bar, I override CreateCommandContentForDocument. It calls the base first, then an empty virtual SetCustomDiagramAnnotationsCommands, so subclasses add their commands after the default ones. One edge case is the `as` cast for the transaction owner: if the control is not an IInteractiveTransactionOwner, null gets passed, and I need to confirm the helper accepts that. Tests should check two things. An empty, edited comment should land at the clicked point inside a single transaction. And a subclass's commands should come after the base content.